The file groups in the file view (for example ".cr2,.jpg,.xmp", treated as one unit) only exist while the program runs. On the next start they are gone, and the user has to define them again. They should be stored with the other program settings and come back automatically when the program starts.

Right now FileGroups only holds its groups in memory in _Groups. AppFunctions.FileGroups() creates an empty instance on first use, so nothing survives a restart. I want Load and Save methods that take an INI.FileBase, rather than having FileGroups find the settings file itself. That keeps the class independent of where the settings live, and AppFunctions can pass PropertyFile() in when it creates the instance. I use one section with one key per group, holding the comma-joined extensions. When saving I clear the section first, so groups the user deleted do not linger. Both methods reset Dirty.

There are edge cases. A missing file or a missing section should simply leave the list empty, and Save returns early if there is no file. Load goes through Add, so it probably gets the same validation as user input, but that needs a look. The callers that currently save settings still need checking to see that Save gets called when Dirty is set. A test should round-trip several groups through Save and Load, and it should check that removing a group and saving again does not leave the old key behind.